The view model behind the downloads dialog is named MainViewModel2, and its doc comment calls it the main window view model. That name is misleading: it reads like a leftover duplicate of a main view model, not like the model of a downloads window. It should be renamed to say what it backs, and DialogWindow should be updated to match, with no change in behavior.

Today DialogWindow stores a MainViewModel2 in its viewModel field. It takes one in its constructor, returns it from GetViewModel, and accepts one in SetViewModel, which skips the assignment when it gets the same instance again. The static show path builds a fresh MainViewModel2 when no instance exists and passes the window to AppServices.GetDialogs().ShowDialog. The class owns the downloads panel and exposes closing as a command, so the "2" suffix and the "main window" summary both misdescribe it.

I'm renaming the class to DownloadsWindowViewModel and rewording its summary. In DialogWindow, the field, constructor parameter, GetViewModel return type, SetViewModel parameter and the construction in the static path all need the new type. This is a pure rename, and the constructor comment about subscribing the panel to the download queue stays as it is. Any XAML design-time references or other callers still need a search so nothing keeps pointing at the old name. A test only needs to confirm that the dialog opens with the same downloads list and the same close behavior as before.